Several example programs each repeat the same expression for turning a queued dsqueue entry back into its wire message: read the type byte, then deserialize past the header. The decode logic should live in one place so that the examples stay consistent and are easier to read.

Right now each example that lists queued entries (instrument orders, labels, print-server reports and the general dump) rebuilds the wire message inline. Each one casts the first byte of dsq_data to kvMessageType and hands xWireMessageBase.Deserialize a PacketBuffer over dsq_data that starts at xWireMessageBase.HeaderLength. The copies are identical. If the header layout or the decode call ever changes, every copy has to be found and changed, and it is easy to miss one.

I'll add a small static helper, QueuedMessage(DSQueue), next to the other shared static helpers in the examples. It does exactly what the inline code does and returns xWireMessageBase. Callers that need a concrete type, like the label example's xwmPrint, keep their cast. Behaviour should not change. An empty or short dsq_data fails the same way it did before, since I'm not adding any checks. A quick check is to run each example against a queue with entries and confirm the output is unchanged.